Asking the global game data for a role that has no saved record yet builds the wrong record. The new record's ID, name and head/cloth makeup come from whichever role is current, not from the role that was asked for. Asking for Mark while a girl is the current role therefore saves a second Tallenor record and never produces one for Mark. The lookup should create, and save at once, a record for exactly the requested role, using that role's own gender for its starting head and cloth at index 0.

Today `roleInfos(pGameRoleID)` searches the role state model's records for a matching `roleID`. When nothing matches, it builds a new `GameRoleDB` whose `roleID` is Tallenor or Mark depending on `CurRoleIsGirl`. The name comes from `m_RoleIDDic`, and the head and cloth categories are picked the same way. Each is added at index 0 and the record is saved. The comment above that branch even says the ID comes from the current role's gender rather than the argument.

That is the bug. With a girl current, a request for Mark never finds a Mark record, because what gets made is tagged Tallenor. So each such request probably adds another Tallenor entry, and the caller gets a record that doesn't match what it asked for. The cause is that the new record depends on global state instead of on the argument.

The fix is to set `roleID` to `pGameRoleID` and choose the gender from the requested role's configuration: `GetRoleConfigSex(pGameRoleID) == RoleGender.Female` decides between the girl and boy head/cloth categories. I could have kept `CurRoleIsGirl` and only fixed the ID, but then a boy record would start with girl makeup. I could also have mapped the ID straight to a gender with a fixed Tallenor/Mark check. Reading the role config is the more general route and won't need changing if more roles are added. I'll rewrite the comment to match.

Some edge cases need care. The name lookup now indexes `m_RoleIDDic` with the requested ID. That is only fine for IDs the dictionary knows, so I still need to check what `InitPlayer` registers. `GetRoleConfigSex` also needs a look for roles without a config entry. I also want role records to exist before `InitPlayer` and the rest of `Init` run, so I'll call a new `InitRoleData()` right before `InitPlayer` in `Init`. I expect it prepares or loads the role records so later lookups start from real data, but I should confirm what it needs to do.

The tests have to change with this. The first test currently sets `CurGameRoleId` by hand, and the second test builds its own basic record and a dummy Mark record. Instead they should call `StartGame()` and run against the data the game actually sets up. The first test becomes a single case. The current role is a girl, Mark is requested, and the result must be a Mark record named "Mark". Exactly one saved Mark record must exist, with BoyHead and BoyCloth at index 0, and exactly one Tallenor record must also be saved. That last check proves the current role's record was neither duplicated nor replaced.

The basic-record test should also stop assuming a two-element list. Before the call, the Tallenor record must not be last. After `roleBasicInfos(GameRoleID.Tallenor, true)` it must be the only Tallenor record and sit at the end. The basic record should be named "Ava", and the girl's face values should match the basic record the game provides, with her edited `headsize` reset to 0 and two makeup entries kept. The exact expected numbers depend on the configured basic data, so I'll read them from what the game sets up rather than invent them.